The locate-and-place-text add-in no longer builds against the current MicroStation interop assembly. Its element-type filter refers to short enum member names such as MsdElementType.Line, and the interop library does not accept them. The file also imports namespaces that nothing in it needs. The add-in should compile again, and it should still accept only linear elements: lines, line strings, arcs, ellipses and B-spline curves.

The locate filter sets Accepted to false and then switches on Element.Type. It accepts only Line, LineString, Arc, Ellipse and BsplineCurve. The MsdElementType members in Bentley.Interop.MicroStationDGN are named msdElementTypeLine, msdElementTypeLineString and so on, so the short forms probably do not resolve. That breaks the build. I will rename the five case labels to the prefixed names and keep the same five types, so the accepted set does not change. An alias or a wrapper enum would add indirection for no benefit. The same renames are happening in sibling add-ins, for MsdElementType.Tag and for MsdTagType members. Other users of these enums across the project still need a look.

At the same time I am trimming usings that nothing in this file appears to use. These are the Bentley.Geometry, Bentley.GeometryNET, Bentley.General, calmeno.Extensions.Windows.Controls, peldabex.Extensions.DataExtensions, cc.IO.Serialization.XML and peldabex.CovadisXM.IPunkt imports. Some of them may point at assemblies that are no longer referenced. I still need to confirm that no type in the file depends on them, and the compiler will tell me if one does. A test should pin down that each of the five linear types is accepted and that other types, such as text or cell headers, are rejected.